Cloning a RouterNatConfig currently drops the WAN and LAN packet length and line rate settings: the copy falls back to initial values. A clone should carry these four settings too, so that duplicated test configurations keep the traffic parameters the user set.

RouterNatConfig.Clone builds a new config. It copies the arrays and clones dut_wan and dut_lan, so edits to the copy do not leak back. It also carries over keep_alive and wan_first. The four traffic fields are skipped: wan_pkt_len, wan_line_rate, lan_pkt_len and lan_line_rate. The doc comment even says they stay at their initial values. Anyone who clones a tuned config and runs it gets other packet sizes and rates than they set, and nothing tells them.

I'll assign the four fields straight across, next to keep_alive and wan_first. That is how the other simple fields are copied already, so a plain assignment fits, as long as they are value types. If any of them is a reference type, it would need the same care the arrays get, so I want to check their declarations. The doc comment must change too, so it says these fields are now copied. A test should set all four to values other than the defaults, clone, and check that the copy matches. It should also change the clone and confirm the original stays the same.